The string table's entries are becoming method calls instead of plain members, so the image data converter no longer builds against it. It needs to read its logger name, error messages and data-string prefix the new way, with the same logging and conversion results.

The converter reads three kinds of string from StringTable as plain members. Resource155 is the logger name, read in a static field initializer. Resource152 and Resource153 are the error messages logged when decoding hits a FormatException or a NotSupportedException. Resource154 is the prefix put before the Base64Codec output of the saved image bytes. Since the table now exposes each entry only as a call, every one of these sites has to call it. The other users, such as the alarm controller and OutputRelayController, move the same way. I could keep property wrappers in StringTable so callers stay unchanged. I'd rather not, because it leaves two ways to read the same entry, and the rest of the project already calls the methods directly.

The logger name is still fetched during type initialization. If the new lookup can throw, the whole type would fail to initialize, so StringTable's implementation still needs a look. Nothing else about the logic changes: the same entries, in the same order, feed the same calls. A test should check three things. Converting an image still starts with the Resource154() prefix followed by the Base64 of the bytes. Malformed input logs the Resource152() message. An unsupported format logs the Resource153() message.